The order-line handler mk_Dodaj_zam_pozycje checks only the product id and the optional position id before using its inputs. The order id, quantity and rate can arrive malformed and still go on. All of these should be refused with the existing "mk_Dodaj_zam_pozycje-Błąd(2):" error before any work is done.

Right now the Błąd(2) guard tests that pid is an integer, and that id_poz is an integer when it is not empty. Nothing checks zamid, ilosc or kurs, so malformed values reach whatever comes after this point, probably queries built from them. I'm putting all the new tests into that same condition so the caller gets the error it already knows, rather than adding a new code. zamid goes through CzyLiczbaCalkowita like pid. ilosc goes through JestLiczba and allows only a leading sign and a decimal point. Whether a comma in ilosc needs to become a dot first still needs a look, since the companion handler does that replacement. kurs is optional, so I coalesce null to an empty string and require all digits. That means an empty or null kurs passes.

The companion handler gains a similar zamid check with its own message. Mine stays on Błąd(2). Tests should show that a non-numeric zamid is rejected. They should cover ilosc with a letter, and with a thousands separator or exponent, which is probably rejected under those NumberStyles. A kurs containing a sign or a dot should be rejected. A null kurs, a blank id_poz and a negative decimal ilosc should still pass.